All the serializers share one error-code enum, ElroRia.Hellraiser.Net.Generated.ErrorCodes, and several of them use the same member name for different wire numbers. In this serializer, MAINTENANCE means 29. Elsewhere MAINTENANCE means 20, and other names such as NOT_FOUND and InternalError also clash. One enum cannot hold two members with the same name, so these references cannot all resolve. This serializer needs unambiguous member names that still map to the same wire integers in both directions, so the shared enum compiles and the network protocol stays unchanged.

This serializer has two switches over ErrorCodes. The write switch maps each member to a fixed integer through ProtoWriter.WriteInt32. The read switch maps each integer back to a member. Today it uses bare names: NOT_FOUND for 1, INTERNAL_SERVER_ERROR for 3, INVALID_PASSWORD for 11, TOO_MANY_REQUESTS for 19, MAINTENANCE for 29 and INVALID_CURRENCY for 48. The other serializers point at the same global enum type but give different numbers to overlapping names. One maps MAINTENANCE to 20. Another maps NOT_FOUND to 6, and others have their own NotFound, InternalError and NotEnoughResources. A single enum can only hold one member per name, so the shared type cannot serve all of them with the current names.

The cause is a naming collision, not a protocol difference. Every serializer is right about its own wire numbers. They disagree only about which name means which number. So I keep every integer exactly as it is and rename only the enum members this file refers to. Where a name clashes, I add the wire value as a suffix: TOO_MANY_REQUESTS_19, MAINTENANCE_29, INVALID_PASSWORD_11 and INVALID_CURRENCY_48. The other serializers do the same with MAINTENANCE_20, NOT_FOUND_6 and InternalError_16. The suffix keeps each name readable and ties it to its number. Two names in this file follow a different scheme. Value 1 becomes ERR_NOT_FOUND, and value 3 takes InternalError, because another serializer's InternalError moves to InternalError_16. I need to keep that cross-file assignment straight so that no two serializers claim the same name.

I also considered giving each serializer its own enum type, or renumbering so the names could merge. Renumbering changes the bytes on the wire and breaks existing clients and servers, so it is out. Separate enum types would mean changing the fully qualified type in every case label and every caller. The code is clearly built around one shared ErrorCodes type, so renaming members is the smaller change and keeps that design.

The read and write switches must stay symmetric. Each renamed member has to change in both the case label of the write switch and the assignment in the read switch. If only one side changes, the file either fails to compile or round-trips to the wrong member. Members without a clash stay untouched, including OK, AUTHENTICATION_NEEDED, BAD_REQUEST, INVALID_OPERATION, CONTENT_LOCKED, BAN, INVALID_NAME and INVALID_GOOGLE_TOKEN. I leave whatever default or unknown-value handling exists alone.

Beyond this file, the enum declaration itself has to gain the new names with the matching values. Any game or UI code that compares against the old names, for example to show a maintenance screen, probably needs a look. A check against MAINTENANCE might now mean the value 16 from another serializer rather than 29. That is a behaviour risk even when everything compiles, so each such use should be reviewed against the serializer it actually receives from.

For tests, I want a round trip for each renamed value in this serializer. Reading integers 1, 3, 11, 19, 29 and 48 should give ERR_NOT_FOUND, InternalError, INVALID_PASSWORD_11, TOO_MANY_REQUESTS_19, MAINTENANCE_29 and INVALID_CURRENCY_48. Writing those members should emit the same integers. A broader test would assert that every enum member this serializer writes reads back to itself, which catches any asymmetry between the two switches.